If a game is started from the main menu while it is asking for keys, the menu comes back in a bad state after the game: the 1 and 2 choices may not set their key layouts. The shift key should also register as caps shift. Both need to work and stay covered by tests.

The menu act keeps a sub-mode next to gameMode, plus a timer. On IGameAct.Start it resets gameMode to None but leaves the sub-mode as it was. On End it unhooks the key handler but does not stop the timer. So if the player presses 3 (which probably starts the key prompt) and then Return to start a game, the menu probably comes back still in the prompt state, with a stale timer still running. Pressing 1 or 2 then no longer picks the preset layouts. The fix is to set the sub-mode back to Display on Start and stop the timer on End. Resetting at Start covers every way of leaving the menu, which is better than clearing the state only on the Return path.

The test should press 3, then Return, and assert Play. It then leaves with Escape and Return back into the menu, and checks that 1 still gives N6, N7 and N0 as left, right and jump. Separately, pressing the generic ShiftKey should show up as KeyType.CapsShift in Keyboard.KeyPress. The shift mapping code still needs a look to make sure either shift key maps there.